This task panel still refers to old UI identifiers. It looks up a child without naming the transform to search under. It opens panels through the old panel enum and reports errors through the old error enum. Other panels are being moved to the consolidated identifiers, so this one probably no longer builds against them. It should build again and keep opening the newbie guide and events panels and showing the "task not complete" error as it does now.

Right now IntialValues finds the level-up scroll object with the single-argument FindChild("LJUIScrollPanelLevelUp"). The rest of the panel code uses LJUIPanelEnum for the Tips_NewbieGuide and Activities panel ids and LJUIErrorEnum.TaskNotComplete for the error id. The sibling panels are switching to the two-argument FindChild with cachedTransform as the root, and to LJUIDefine.PanelId for panel ids. This panel has to follow so it uses the same API. For errors I'll use LJUIErrorID.TaskNotComplete. I'm assuming these enums and the overload are the current surface, but I still need to check that the old single-argument FindChild and the old enums really are gone or deprecated.

The fix is to swap the names and keep behaviour the same. I pass cachedTransform explicitly because that is what the other panels pass. I keep the (int) casts because ShowPanel and ShowUIErrorInfo take int here, unlike the (byte) cast one sibling uses. A mapped value that differs is a real risk. I must confirm that LJUIDefine.PanelId.Tips_NewbieGuide and .Activities, and LJUIErrorID.TaskNotComplete, hold the same numbers the old members held. Otherwise the wrong panel or message appears. A test should pin down that the go button opens the Activities panel, that the guide path opens the newbie tips, and that claiming an unfinished task shows the TaskNotComplete error. It should also check that the scroll object is still found and hidden at init.